Several test classes each carry their own copies of the same UI helpers: typing into a box, clicking a button, raising a protected event, and opening the main menu on a data folder. The copies have drifted apart, so typing does not behave the same everywhere. The tests should share a single, consistent set of these helpers.

In BillingTests, the private Type selects the control and sets its Text. The private Raise invokes a protected On<Event> through reflection and then pumps the queue. PatientTests has a matching Type plus a Click. ChartTests uses Focus rather than Select. SmsTests also calls SelectNextControl after typing. ApptTests keeps its own DoubleClick. The copies that open the main menu differ too: ChartTests resets Answer to OK afterward, while the others reset it to None. Every class hand-rolls the same gestures and they disagree, so a test's outcome partly depends on which class it lives in.

I am moving one version of each helper into the shared TestDb module. Type will use Focus, because on Mono Validate does nothing, and the bound value is written only when focus later moves off the box. That is also why SmsTests should use Click on its save buttons: selecting the button moves the focus, which writes the bound value back. BillingTests drops its private copies and relies on the shared ones. The tests should keep showing that typed values reach the database after a Click.